The screens still override the old synchronous Caliburn.Micro activation hooks. After moving to the framework's newer async screen lifecycle, those overrides no longer match, so the subscription pairing in this utilities view model breaks. It needs to keep working under the async lifecycle.

Right now this screen overrides the synchronous OnActivate and OnDeactivate(bool close). They attach and detach weak PropertyChanged handlers on each item in Elements for the Action property, through PropertyChangedEventManager. Neither override calls the base method. The framework upgrade probably replaces these hooks with OnActivateAsync(CancellationToken) and OnDeactivateAsync(bool, CancellationToken), so the old overrides no longer bind. I'll move both to the async signatures and add the System.Threading and System.Threading.Tasks usings. The handler bodies and the add/remove pairing stay exactly as they are, and so does the missing base call. Most other screens await their base calls.

The bodies contain no await. I could drop async and return Task.CompletedTask, which would avoid the compiler's warning about async methods with no await. I'm keeping the async form to match the other converted screens. The main risk is a signature mismatch that stops the hooks from firing. Elements is enumerated at both activation and deactivation, so items added or removed in between are probably not paired symmetrically. The conversion doesn't change that. A test should activate and deactivate the screen several times and check that one Action change triggers OnElementActionChanged only once while active, and not at all after deactivation.